The routine that builds the document register (filtered by mode, period and a payment-purpose pattern, with counterparty and settlement-account columns) is hard to follow because its local names say the wrong thing. The flag for "posted" mode reads as "open", the counterparty field and lookup are named as if they were something else, the list of document references is called "defers", and a dictionary keyed by row index is named as if it held hex strings. I want these locals renamed to say what they hold, with comments kept in step, so the code can be reviewed and changed safely. Output must not change at all.

Today the method finds the document table for the requested entity, picks the number, date and attribute columns, and walks every row. It keeps rows by mode, by an inclusive-by-day period, and by an optional case-insensitive regex over the purpose text with a 200 ms timeout. It then resolves the counterparty reference through the counterparty lookup. In posted mode it fills missing settlement accounts from the largest posting for each document, then sorts newest first and caps the result at 5000 rows for posted mode and 1000 otherwise. The logic is fine; the names are the problem.

Several locals mislead the reader. `openMode` is true exactly when mode is "posted", so the filter ternary and the `Take` cap both read as if they were about open documents. `toRegF` holds the column of the Контрагент/Поставщик/Покупатель reference, `toReg` is the `CpById` lookup, and `emptyToH` is just the all-zero 32-character reference. `toReg20`, `toName` and `sign` are the counterparty guid, name and the second lookup value, which is probably the INN. `buhRe` is the purpose regex, `defers` is the list of document `_IDRREF` hex values that run in parallel with `rows`, and `outHex` is keyed by row index and holds the best sum, code and name for each row. I plan to rename them to `postedMode`, `cpF`, `cpById`, `zeroRef`, `cpRef`, `cpName`, `cpInn`, `purposeRe`, `docRefs` and `settleByRow`.

I keep this a rename only and do not restructure. The code hints at other cleanups, such as pulling the counterparty resolution or the posting pass into helpers, or replacing the parallel `rows`/`docRefs` lists with a tuple. Each of those would change control flow in a method whose exact filtering rules (unposted rows when `_POSTED` is absent, rows without a date dropped when a period is set, first posting kept on equal sums) are easy to disturb. Renaming keeps the review focused: each line should do the same work under a clearer name.

Edge cases are about keeping things identical. The mode ternary must keep its shape, `postedMode ? !posted || marked : markedMode ? !marked : posted || marked`, and `markedMode` stays as is. The null-forgiving accesses on the counterparty lookup and field stay, because the lookup is only built when the field was found. An invalid pattern still leaves the purpose regex null, which turns the filter off. The zero-reference check still compares against a string of 32 zeros after the length check.

Other edits follow from the renames. The comment saying the reference list must stay in step with `rows` names the list, so it needs to use the new name. `DocRegItem` construction keeps its positional order, with reference, name, INN, purpose and settlement code and name. Everything renamed is local to this method, so no callers should be affected, though a quick search for the old names elsewhere in the project is worth doing.

A test should pin the output, not the names. For each mode ("posted", "deleted" and any other value) on a fixture database, the returned list should match the old output item for item, including the 5000/1000 caps and the descending date order. It should also cover a counterparty column holding the zero reference (empty guid and name), an invalid regex in `q` (no filtering), a `to` date whose late-evening rows are still included, and a posted document with no stored settlement account that picks up the largest posting's account.